Importing keywords from XML does not give back what Export wrote. A disabled keyword keeps its leading "!" in its text, and a disabled keyword that is also marked to add loses its add flag. Import should restore text, add and enabled exactly.

Right now the import loop strips a leading "+" first and sets `add`. It then sets `enabled` only if the remaining text does not start with "!", but it never removes that "!". So "!foo" comes back with enabled false and the text still "!foo". Export probably puts "!" outermost, so "!+foo" fails the "+" test entirely: add stays false and the text keeps both prefixes. Checking the prefixes in the reverse of the order Export wraps them fixes this. The fix is not to add a `Substring` to the existing "!" check, because that keeps the wrong order and "!+foo" would still fail. Instead I test "!" first, strip it or else set enabled, and then test and strip "+".

I still need to check Export to confirm it writes "!" before "+". A test should round-trip all four add/enabled combinations. It should also check that "!+x" gives text "x", add true and enabled false. Text that really begins with "!" or "+" stays ambiguous, and that is a separate concern.